When an explosion damages arc shields, each shield is ranked by its squared distance from the blast centre. Today that distance comes from an intersection point between the blast circle and the arc, which is not the same as the nearest point on the arc. Shields should be ordered by their true nearest distance so blast damage reaches them in the right order.

Right now the query callback matches the fixture's HitOptionsOrNull against ArcShield. It calls Collision.FindClosestIntersection(worldCircle, shield.DetWorldArc) and measures from the blast centre to the returned col.Pos. That gives an intersection point, not the closest point. I doubt it is meaningful when the blast centre sits inside the shield's circle, or when the circle only grazes an end of the arc. I want the true nearest point. I also want to match on the fixture's UserData. Whether UserData holds the shield for every shield fixture, and whether HitOptionsOrNull still carries it, still needs a look.

The geometry is simple enough to do by hand from shield.DetWorldSector. I take the direction from the sector circle's centre to the blast centre. If sector.Arc contains that direction, the nearest point is on the circle in that direction, and that holds whether the blast is inside or outside the circle. If it does not, the nearest point is whichever of the NearEdge or FarEdge endpoints is closer, found with FindClosest. One edge case is a blast exactly at the shield centre, where the direction is undefined.

Tests should cover a blast straight in front of the arc, one off past each end, one inside the circle, and one at the centre.